Several fight and game tests check where an enemy, a stunned enemy or a "suspicious" marker ends up. They compare the full Vector3 position string, such as "(2.0, 0.0, 2.0)", against an expected vector. These checks are brittle. Any small float drift, any change in height, or any change in how Unity formats vectors breaks them, even when the object is on the right grid cell. The tests should assert only which grid cell (x, z) the object occupies, in a short, readable form.

Today the assertions build a Vector3 such as new Vector3(2, 0, 2), call ToString on it, and compare that with transform.position.ToString(). This checks y as well as x and z. It depends on exact float values and on the formatting rules of Vector3.ToString. What the tests care about is the grid cell: the level is a 2D grid indexed by x and z, as level[2, 9] shows. A guard that has been knocked back or stunned, or that has a small vertical offset, should still count as being at its cell.

I want one helper on Play that takes a GameObject and returns its x and z rounded to integers, as a string like "2 2". A string keeps xunit's failure message readable, since it shows the actual cell. Rounding with Mathf.RoundToInt allows float noise near a cell centre. An object sitting near a half-cell boundary could still round to either side, but that is acceptable for these checks. A tuple or Vector2Int would also work, but a plain string is the shortest to write as an expected value. It also matches the string-heavy style these tests already use.

Then I swap each call site over. That means the stunned-enemy and enemy positions in the slash and shooting tests, and the suspiciousRoot lambda inside Assert.Contains, which can now take t.gameObject. The enemy-spawn check in the game tests changes the same way. Other position comparisons elsewhere probably deserve the same treatment and still need a look. The tests should pin down only the x/z cell, not height or exact floats.